The test helper that posts a page only accepts a flat list of name/value strings. When a test builds its form values from pieces, such as a row's fields plus extra values, it has to turn them into an array first. Posting should accept any sequence of name/value strings.

Today Post takes params string[] pairs and puts the postback fields in front: IsPostBack, ZZEventArgs with the given args, and ZZEventStatus with the status. It joins the pairs on with Concat, calls ToArray, and hands the result to Page. The body only ever enumerates pairs, so the array type is narrower than it needs to be. The event tests I am writing build form values from helpers like Row, which returns a string array, and it is natural to Concat more fields onto that. Without a sequence overload, every such call ends in ToArray.

I will make the main Post take IEnumerable<string> and keep a params string[] overload that forwards to it. That way existing calls with loose strings still compile unchanged. The forwarding overload has to cast pairs to IEnumerable<string>. Otherwise overload resolution picks the params overload again, and the method would call itself. Passing a plain string[] still works, since the params overload takes it as an exact match and is preferred. The file needs System.Collections.Generic. The tests to pin down are a post built from a concatenated sequence, and a post with loose pairs, which should give the same page.